The container-building code in the TWAIN wrapper is harder to read than it should be. In `GetContainerHandle`, the handle that is allocated, filled, unlocked and handed to the caller (who then owns it) is named `constPtr`. That name suggests a constant pointer, which misleads anyone reasoning about memory ownership. A few spots also carry redundant casts or throwaway temporaries that hide what the code does. Please tidy these places so the names say what they hold. Behaviour must not change: same allocations, same lock/unlock pairing, same returned handle, same values read and compared.

`GetContainerHandle` builds one of four container layouts: array, enumeration, one-value or range. Each branch allocates memory through `DSMMemory` when it is initialised, and otherwise through `Twain.GlobalAlloc` with flags 0x42. It locks that memory, marshals the structure (and for array and enumeration the trailing `_ByteArray`), unlocks it, and returns the unlocked handle. The comment in the array branch already says the caller receives this handle and owns it. Yet the local variable that carries it through every branch is called `constPtr`. It is neither constant nor a plain data pointer. It is a memory handle, distinct from `ptrData`, the locked address the bytes are written to. Someone checking the lock/unlock pairing has to keep translating that name in their head.

My plan is to rename that local to `hContainer` throughout. The Hungarian-style `h` matches the handle/pointer split the method already makes, and it puts `Lock(hContainer)` next to `ptrData` so the two roles read clearly. A rename touches many lines, but it must stay purely mechanical. Every `Allocate`, `GlobalAlloc`, `Lock`, `GlobalLock`, `UnLock`, `GlobalUnlock` and the final `return` uses the same variable, and none of the calls, sizes or flags change. The `default` branch that throws for an unknown container type also stays as it is.

There are smaller cleanups nearby. In the `TWTY_FIX32` comparison, `valA` goes through a named `TW_FIX32` temporary while `valB` is computed inline from `TW_FIX32.FromInt32(...).ToFloat()`. Writing `valA` the same way makes the two sides visibly symmetric. In the closest-value search over `_TWEnumeration`, both the integer and float loops wrap `i * itemSize` in an `(int)` cast. `i` is an `int`, and `itemSize` is probably an `int` too. If so, the product is already `int` and the cast is noise. I will confirm `itemSize`'s declared type before dropping the cast, because if it were unsigned the expression would no longer compile.

The one change that needs real care is the `TWTY_UINT16`/`TWTY_BOOL` case in the reader that uses `BitConverter`. It currently returns `(int)BitConverter.ToUInt16(Data, Index)`. The neighbouring `TWTY_INT16` case returns `BitConverter.ToInt16` with no cast. That suggests the method's return type accepts these through implicit widening. Before removing the cast I will check that return type. If it is `int` or `long`, the cast is redundant and the value is identical. If it were `object`, dropping the cast would change the boxed type from `int` to `ushort`. That would matter to callers such as `ConvertFrom` and to the `(float)` unbox in the enumeration loop, and in that case the cast has to stay.

Nothing outside this file should need to change. The edits are all local variables and expressions inside method bodies, and no signature moves. I will still search for any other `constPtr` in the file so the naming is consistent.

Since behaviour must not change, tests should pin down what is already true rather than anything new. For each container type, with and without `DSMMemory` initialised, a round-trip test should build a container, call `GetContainerHandle`, lock the returned handle, and check the marshalled header and item bytes. For `UINT16` and `BOOL`, a value above `short.MaxValue` should read back as the same non-negative number. `FIX32` comparison of equal and unequal values should give the same result as before. The closest-value search should still pick the same enumeration entry for a signed type and for a `UINT32` entry above `int.MaxValue`.